Blurring an image whose source is a VectorDrawable, LayerDrawable or similar non-bitmap drawable fails when the drawable has not been laid out yet and its bounds are empty. CreateBitmap rejects the zero-size bitmap. Such drawables should blur at their natural size instead of erroring.

In the rare fallback path of BlurredImageSrcBinding, any drawable that isn't handled earlier is rasterized by reading src.Bounds, creating an Argb8888 bitmap of that width and height, and drawing the drawable onto a canvas. The existing comment already admits the problem. A drawable that hasn't been measured or attached has empty bounds, so the bitmap would be zero by zero, and CreateBitmap throws on that. The comment documents the failure rather than preventing it.

When bounds are empty, I'll set them from IntrinsicWidth and IntrinsicHeight, clamping each to at least 1 with Math.Max. Some drawables, such as color or shape drawables, report -1 intrinsics, and the clamp still yields a valid bitmap. Then I re-read src.Bounds. I set the bounds on the drawable itself rather than only sizing the bitmap, because Draw renders at the drawable's bounds. Sizing the bitmap alone would still draw nothing. Non-empty bounds keep their current handling. A test should cover an unbounded VectorDrawable producing a bitmap at intrinsic size, and a drawable with -1 intrinsics giving a 1×1 bitmap without throwing.